The JSON helper is hard to read. It writes characters as numeric codes such as 34, 92, 8 and 12, and `Succeeded` returns its result through a redundant ternary. Readers have to translate each number back into a quote, backslash or control character before they can check the escape handling. The code should say what it means directly, and its parsing and serialization behaviour must stay exactly the same.

In `JsonHelper`, the string-unescaping branch appends `(char)34`, `(char)92`, `(char)47`, `(char)8`, `(char)12`, `(char)10`, `(char)13` and `(char)9` for the recognised escapes. The serializer compares `c` against the numbers 8 and 12 to pick the backspace and form-feed replacements. `Succeeded` wraps `errorIndex == -1` in `? true : false`, which adds nothing. I want to replace each number with its character literal: `'"'`, `'\\'`, `'/'`, `'\b'`, `'\f'`, `'\n'`, `'\r'`, `'\t'`. I also want `Succeeded` to return the comparison directly. Named constants would be another option, but character literals are already the standard names, and they sit right beside the `c == 'b'` style checks.

Each of these literals has the same code point as the number it replaces, so `StringBuilder.Append(char)` and the `char` comparisons behave exactly as before. The `StringLookup.Get` arguments stay as they are. Nothing else in this file needs to change. The related cleanup in `HttpServer` and `PlatformHelper` follows the same idea. A round-trip test should pin the behaviour. It should parse a string containing every escape, including an unrecognised one that is dropped, and check the resulting characters. It should also check that `Succeeded` reports true before any Parse call, and false after a failed parse.